Sales order and pallet load status checks resolve parameter codes through clsParamVar.GetID with the wrong return type. Each call passes a status code, but asks for ReturnTypes.ID rather than the numeric value the status IDs are compared against. Comparisons like the rollback-reservation status test can therefore pick the wrong branch. The lookups need to return values that match stored status IDs, consistently across every caller.

In GetSQL_RollbackReservations, the ElseIf branch compares lPrevStatusID against clsParamVar.GetID for SALES_ORDER_PHYSICAL_STATUS codes 1 and 2, requesting ReturnTypes.ID. When the previous status is neither of those, the branch builds an UPDATE on WMS_ProdWHBatchBin. Probably ReturnTypes.ID does not give the value that OperationalStatusID-style fields actually hold for these parameters. If so, the inequality holds even when the order is in status 1 or 2, and the UPDATE SQL is built when it should not be. The fix is to request ReturnTypes.NumField1 so the lookup gives the value the stored status ID is compared with.

I could convert values at each comparison site or change GetID's default. Switching the return-type argument is narrower and is the same switch the other callers need. The same switch is needed wherever these parameter lookups feed comparisons, assignments or SQL: the sales order reference check and replenishment condition, pallet load despatch, reversal and cancel checks, and the auto-despatch status and RecordLock deletes. Other GetID callers still need a look. A test should set an order's previous status to code 1 or 2, confirm that branch's rollback UPDATE is not produced, and confirm it is produced for other statuses.